Several thin wrapper methods in the drawing samples forward to helpers that duplicate others elsewhere in the project: HandleExtents, ResetState, and separate prefix getters for the implied-selection and prompted-selection count alerts. The same jobs are already done by shared helpers that other files in the samples call. I want these wrappers and alerts to use those shared helpers, so each drawing action and alert prefix has one source. The extents outline, the layer circle, and the count dialogs should then behave the same wherever they are triggered.

Today ProcessExtents passes its extents and offset to HandleExtents, and ReinitializeState calls ResetState. In the routine that counts the implied selection and then a prompted selection, the first alert builds its text from GetImpliedCountPrefix plus ss.Count, and the second from GetSelectionCountPrefix plus acSSet.Count. The failure branches use GetEncodedTextSeven and GetSelectedCountMessage, and I am leaving those alone. Other sample files are being moved onto shared helpers at the same time. ZoomToExtentsWithMargin goes to DrawExtentsOutline, and two other selection-count alerts go to GetCodePagePrompt and GetUtf8Message. This class should follow that pattern and not keep private copies.

So ProcessExtents calls DrawExtentsOutline(extents, offset), with the argument order unchanged. ReinitializeState calls AddLayerCircle. That name no longer matches what the wrapper's name promises, so I should check what the old ResetState actually did, to be sure the behaviour is the same. The two success alerts take their prefix from GetCodePagePrompt and GetUtf8Message. Those getter names are unclear, so before relying on them I need to confirm they return the intended count prefixes. I could rename the local helpers in place instead, but that would still leave the duplicate bodies in the project.

Once nothing calls HandleExtents, ResetState, GetImpliedCountPrefix or GetSelectionCountPrefix, they can probably be deleted, but I still need to search the rest of the project for callers first. A test should pin down three things. The extents wrapper draws the same outline for a given extents and offset. ReinitializeState has the effect that callers expect. Each success dialog shows the shared prefix followed by the selection count.